The batch setter, SetResourceProperties, skips the module's own value check, the one that SetResourceProperty applies to single values. So a value the module refuses alone can still be written in a batch. Batch writes should be refused exactly as single writes are, in both rollback and non-rollback modes.

SetResourceProperties first runs _propManager.CheckSetValues over every value, and only then writes. Writing is via SetValue, and there is a comment saying the supplier check used by SetResourceProperty is not called in the batch path. That means _checkSetValueHandle never sees batch values. Adding the handler call inside the write loop would be too late for rollback: in that mode a failure must stop the batch before anything is written. So I'll run the handler right after CheckSetValues, on each value whose check result is OK and only when the handler is non-null. Its result replaces that entry and is folded into ret. After that, the existing rollback and non-rollback handling treats a handler refusal like any other check failure.

The test should give the module a handler that refuses Gain = 4 and send a batch of Range = 1 and Gain = 4. In rollback mode it should return false with results OK and Unavailable, and Range should stay 5. Without rollback, Range should become 1 and Gain should stay 7.